In the sell screen's list callback, the local for each list row's item component is named `orAddComponent`, which reads like a fragment of the helper call and tells a reader nothing. Give it a name that says what the row item is. Behaviour must not change.

Right now `OnItemActive` gets or adds an `ITEM_goods_small_list` on the row's GameObject through `util.GetOrAddComponent`. It keeps the result in a local called `orAddComponent`, initializes it with the `Goods` at `index` from `_lstSellList`, and sets its `_clickCb` to `OnSmallItemClick`. The name only echoes the method it came from. It says nothing about the object, so anyone reading the method has to scan back to the declaration to see it is the small goods list item.

I'm renaming the local to `smallItem`, which matches the component type and the `OnSmallItemClick` handler it is wired to. The variable is local to this method, so nothing else in the class or project refers to it and no other edits are needed. The lookup, the initialization and the callback wiring stay exactly as they are. A full test isn't needed; it's enough to check that the file compiles and that clicking a sell-list row still reaches `OnSmallItemClick`.